In the integration test that fetches an expedition label through the mass-user account, the check that exactly one label comes back is written as an equality against a count. The xUnit analyzer flags this. The test should state the single-item expectation idiomatically so the warning goes away and a failure message is clearer.

The test calls servico.Etiqueta with the "UserMassivot_exp_cli" user. It checks that the returned Etiqueta has format TipoEtiqueta.PDF. Then it asserts Assert.Equal(1, massivo.Etiquetas.Count). The xUnit analyzers treat an equality against a collection's count of one as something to replace with Assert.Single. Assert.Single expresses the intent directly. When it fails it reports the collection's contents instead of just two numbers. Earlier in the same test the code already uses Etiquetas.Single() on another response, so this keeps the style consistent.

I'm leaving the other assertions alone, since their behaviour is unchanged. Assert.Single also throws if Etiquetas is null or has any count other than one, so it is at least as strict as the old check. The return value isn't needed here, so I won't capture it. No production code changes; the test itself pins down the same expectation of exactly one label.